The Back and Next buttons at the top of the main filer window are too small. They are only two lines wide and just over one line tall, so their captions look cramped and the buttons are awkward to click. They should be wider and a little taller, and the Setting button should match them in height. The file list below has to follow the new header height. It should lay itself out correctly on every pass through the layout code, and not only when the window is resized.

In `layoutControls`, `btn_Back` and `btn_Next` are each `lineH * 2` wide. `btn_Setting` is `lineH * 4` wide. All three are `lineH + Def.LAY_MARGIN_TXT_Y` tall. Everything under them hangs off `btn_Back.Bottom` through `top`, including the drive buttons. The sizing is done, so I only need to make the buttons bigger. I'll widen Back and Next to `lineH * 3` and add a second `Def.LAY_MARGIN_TXT_Y` to the height of all three, so the row stays even. `label_Path` sits between `btn_Next.Right` and `btn_Setting.Left`, so it shrinks on its own. Its height and vertical offset are computed separately and stay the same. Setting keeps its `lineH * 4` width.

The file view is the harder part. Right now `fileWin.changeWindowSize()` is called only from `OnResize`, right after `layoutControls()`. If the layout is recomputed anywhere else, for example after a font or setting change, the file window would keep using the old geometry. That matters more now that the header grows. I'll move the call to the end of `layoutControls` so every layout pass also resizes the file window. `OnResize` still runs only when `fileWin` is non-null and the window isn't minimized. I still need to check any other caller of `layoutControls` to see whether it can run before `fileWin` exists. If one can, it needs a null guard. A nearby message dialog also stops hard-coding its 90-pixel button spacing and derives it from `btn_1.Width`, so wider buttons don't overlap there either.

To test, resize the window and change the line height. Back and Next should be three line heights wide. All three header buttons should share one height. `label_Path` should fill the gap between them. The file view should start below the taller header with no overlap. Minimizing should still skip the layout.